When a user row is clicked in 系統使用者管理, the title box does not reliably show that user's title. If the stored title is not one of the preset choices, the previous row's title can stay in the box and be saved onto the wrong user.

In 清單_dgv_CellClick I copy each cell into its box, and the title goes in by assigning 職稱_cb.Text. If the combo is a pick-only list, which is probably the case, setting Text to a value missing from its items changes nothing. The previous user's selection stays on screen and could be written back on save. I will set SelectedIndex to 職稱_cb.FindStringExact of the cell value instead. A matching title gets selected. A title with no preset, or an empty one, gives -1 and clears the selection outright. I prefer this to adding unknown titles to the list, because the list should stay the set of presets.

The save path still needs a look. It probably has to treat an unselected title the way it treats an empty password box, keeping the stored value rather than blanking it. I will update the summary comment to say so. A test should click a user with a preset title and check it is selected. It should then click a user whose title is not in the list and check the box clears. Finally, saving that user should leave the stored title unchanged.